The table accessor classes spend four lines on each one-line getter that only returns a field of the row found by tableNo. Collapse these getters so each body sits on one line, keeping their behaviour exactly the same, so the table files are shorter and quicker to scan.

Right now TableDungeonInfoReference has three public static getters: GetDungeonAppearList, GetDungeonDropList and GetDungeonDropTypeList. Each has a body of a single statement that calls GetRow(tableNo) and returns one list from the row. The braces on their own lines take up most of the space. The other table classes use the same pattern, for example TableArea, TableGuildLevel and TableDailyReward, so I want one consistent layout across all of them instead of fixing only this file.

I am keeping the braces and the return statement and only putting them on one line. I am not switching to expression-bodied members. That keeps the change purely about whitespace, so I cannot change semantics or need a newer language version. GetRow and the private helpers stay as they are. Because nothing changes behaviour, the existing tests should pass without edits, and a build is the main check.